The admin content edit form shows only one group of fields at a time. The table for key "0" is visible, and every other group is hidden until someone switches to it. Editors want all fields on one page with nothing hidden. The basic-information fields (IsBaseInfo = 1) should come first and the remaining fields after them. That way nothing is missed when filling in or reviewing an item.

The form builder collects field rows into a `tabs` dictionary of StringBuilders keyed by a string. It emits one table per non-empty entry with the class tabList_B plus the key. Any entry whose key is not "0" gets style="display:none;", so those tables rely on some tab switching to become visible. The tables also come out in whatever order the dictionary enumerates. That means the basic-info group, keyed "1" going by the IsBaseInfo value, can end up after the others. I will drop the inline display:none so every table always renders visibly. I will also enumerate `tabs` ordered descending by key, which puts "1" ahead of "0", and that needs System.Linq. I keep the tabList_B class names so existing CSS or script hooks still match. Any tab headers or switching script elsewhere probably become pointless and still need a look.

The descending order is a plain string comparison. It gives the intended result for the keys "0" and "1". If other key values ever appear, they would sort lexically, which I accept for now. Empty groups are still skipped. A test should render a form with fields in both groups and check three things: no table carries display:none, the tabList_B1 table comes before tabList_B0, and an empty group produces no table.